The network-topology designer no longer builds, because the IP configuration enum and product class codes now use new member names in another namespace. The IP-setting code needs to follow those names. The address-type choices should stay the same, with BOOTP still left out of the selectable list.

In this file, the code that builds the IP configuration type choices walks every value of IPConfiguredType. It skips the PwBootp member so BOOTP never shows up as an option. That member name no longer resolves: the enum the designer now uses lives in PelreLin.DIAStudio.Configuration.NetworkTopology.Model, and its BOOTP member is called BOOTP. So I add that using and compare against IPConfiguredType.BOOTP. The filtering itself stays the same. I keep the existing DranoVel model using too, since other types probably still come from there. If both namespaces ever expose IPConfiguredType, the reference becomes ambiguous, so that needs a look.

The sibling view model does the same kind of rename. Address editing now keys on Static, and ProductClassCode uses Plc and Vfd. The other designer files also get the new using. A test should check that the generated list holds every IPConfiguredType value except BOOTP, in enum order.